The shared helper library we use for logging and value conversion has moved its types under the Renrafen.CommonUtil namespace. The order synchronization code still imports and calls them through the old CommonUtil namespace, so it no longer builds against the current library. The same applies to the product synchronization classes and the client order form. Every reference to the helpers needs to point at the new namespace so the solution compiles again. Order, price, discount and time handling must stay exactly as it is. Only the namespace the helpers are reached through should change.

This order sync class pulls in the helper library with a using directive at the top. Almost every call into it is written fully qualified, though: CommonUtil.Log.WriteLog in the catch block that returns an empty string, and CommonUtil.DataConvert.ToDecimal, ToDateTime and similar calls wherever platform values are turned into local fields. The price, adjustFee and totalPrice values come from cent amounts divided by 100. tradeTime, deliveryTime, receiptTime and payTime are parsed and formatted as "yyyy-MM-dd HH:mm:ss".

Now that the library's namespace is Renrafen.CommonUtil, the bare using CommonUtil no longer resolves. Changing the using directive alone is not enough. A using directive imports the types in a namespace, not the namespaces nested inside it. So an expression that begins with CommonUtil. is still looked up from NetShop.Synch outward to the global namespace, and it finds nothing. Each qualified call has to become Renrafen.CommonUtil.DataConvert or Renrafen.CommonUtil.Log.

I could shorten the calls to DataConvert.ToDecimal and rely on the using directive. The authors probably qualified them on purpose, though. This file also imports NetShop.Common, NetShopEngine and several OperateUtil namespaces, and any of these may have a Log or DataConvert of its own, which would make short names ambiguous. That still needs a check before I trust short names. Another option is a namespace alias named CommonUtil that points at the new namespace. Every existing line would then compile unchanged, but the old name would live on and hide where the helpers really are. Writing the full new namespace everywhere avoids ambiguity, reads clearly, and matches how the other files in this change are being updated.

Behaviour has to stay identical. The cent-to-yuan division stays /100. The discount still works out as unit price times quantity minus line total. If the result is negative, it is reset to 0 and then filled with the sum of the FavorFee values from the line's ActiveList. The receiptTime and payTime guards still drop any date whose year is not above 1971. When the platform call throws, the method still logs the message and returns "". None of these conditions change; only the prefix on each helper call does. I must be careful not to touch the Chinese trailing comments or the formatting strings while editing these long lines.

The same rename runs through the other sync classes, the product download code that converts MailCosts, DeliveryCosts and EmsCosts, the Top item sync, and the client order form, which also has its own using directive. To find the remaining spots I will search the whole solution for "using CommonUtil;" and for the "CommonUtil." prefix that isn't already preceded by "Renrafen.". The project references may also need to point at the renamed library assembly, and I still need to look at that. Missing any single file will break the build, so the compiler is the first check.

Beyond a clean build, a test should pin down that the conversions behave as before. The comment's example of ItemSoldPrice 1999 with BuyNum 2 and TotalFee 3500 should still give adjustFee 4.98 and totalPrice 35. A case where that difference is negative should fall back to the summed FavorFee values. A DealEndTime in 1971 should leave receiptTime unset, while a later one should be written in the fixed format. An exception from the API call should still produce a log entry and an empty result.